The AI bikes misbehave in several ways. After the last lap, or in mile-type matches, they keep the old waypoint index and do not restart from the first waypoint. The other-racer scan does not reliably skip the bike's own colliders, so detected racers can be recorded wrongly or more than once. The avoidance steering value is never refreshed during detection. A collision can arrive before detection has been set up. The reported slope is numerically wrong. AI racing, avoidance and the slope value must all be correct.

In the detection routine, each collider from the sphere overlap is compared against every entry in m_MyColliders. The `break` fires only when an own collider matches. Until then, the inner loop calls m_DetectedObjects.Add for every non-matching entry. A foreign racer is therefore added once per own collider, and a self collider is added for each own collider checked before the match. The intent is one membership test: add the collider only when m_MyColliders does not contain it. The route manager and network nav detection routines have the same loop and need the same fix.

The detection cycle runs DetectAIs and CalculateStress and then tests SteerFactor, but nothing in that block assigns SteerFactor. AIWillAvoid therefore depends on a stale value, so I assign it from CalculateSteer right before the test. OnCollisionStay reads detection state, and a collision can probably fire before m_DetectedObjects exists, so I return early when it is null.

In the waypoint code, the finishing branch sets IsRaceFinished and Stopped but leaves m_CurrentWaypointIndex unchanged. The looping branch resets the index only when matchType is not 3. I reset the index in the finishing branch and, in the other branch, before the matchType check, so mile matches wrap too. Only processLoopResult stays guarded. RouteManager and NetworkPlayerNav get the same reset after finishing.

The slope passes the height difference through Deg2Rad and Tan, as if metres were degrees. The correct grade is rise divided by the horizontal distance in x and z between the current and next waypoint. The other two scripts compute it the same way and send it in a packet, where it also needs invariant-culture formatting.

Tests should cover: a flat pair of waypoints gives slope 0; a 1 m rise over 10 m horizontal gives 0.1; a racer near a multi-collider bike is detected exactly once; the bike itself is never detected; and the waypoint index returns to 0 at the end of a lap in a mile match.